Redux action senders reach the UI store in inconsistent ways. The trap panels look it up by key through the manager singleton, while other panels go through a core instance or a dispatcher. We want every action class to dispatch through one shared store entry point, so senders behave consistently and are easier to maintain.

Today Ac_TrapPanel_Close's sender builds a new action and resolves the store with ReduxManager.Instance.FindStore<ReduxUIStore>(ConstReduxStores.ReduxUIStore). If that returns null, the close is silently dropped. Sibling actions do the same job differently, through UIReduxCore.Instance.SendAction or Dispatcher.SendAction. I want them all on ReduxStore. For the trap panels I keep the shape of the code: I take ReduxStore.Current and keep the null check, so a missing store is still a silent no-op, as before. Whether ReduxStore.Current always points at the UI store, as the keyed lookup did, still needs a look. I also make the class partial, presumably so other code can extend it.

The Void alias from System.Void appears unused, and I drop it. The other trap and build-shop actions and the hand-made actions need the same migration. A test should check that SendAction reaches the current store, and that when no store exists it does not throw.